The random enum helpers return the same value again and again when called in quick succession, for example when several random drop types or multiple distinct values are picked in one frame. The documentation even warns about it. Picks made back to back should be independent, so that consecutive calls actually vary. The overload that collects several distinct values should no longer stall or repeat because of this.

Every overload of `RandomEnum` currently builds a fresh `new Random()` on each call. The doc comment on the first overload says why this fails: each new instance gets its own seed, and instances created close together can share one. They then produce the same first `Next` result. The overload that loops `count` times is worse, because it creates a new `Random` inside the `for` loop. Successive iterations therefore probably draw the same value. The `while (result.Contains(t))` retry could keep hitting duplicates until the seed source moves on. The exclude overloads have the same problem, since their first draw repeats across quick calls.

The cause is the repeated construction, so I'll keep a single private static `Random` field for the class and have each overload use it. Each method keeps its local `random` variable pointing at the shared instance, so the draw and exclusion logic stays the same. I'll drop the outdated warning and add a short note on why the field exists. I'm not passing a `Random` in from callers, because that would change every call site for no gain. One thing still needs a look: whether any caller runs these helpers off the main thread, since `System.Random` is not meant for concurrent use. A test should call `RandomEnum<T>()` many times in a tight loop on an enum with several members and assert that more than one value comes back. It should also check that the multi-value overload returns the requested number of distinct members.